Parameter info can show stale results. When it runs on a line inside a procedure body, the compile unit keeps the syntax node for that line. If it then runs on a line outside the body, such as the procedure header, that old node can stay in place, so help for a call on the earlier line may show up where there is no call. After each analysis, the unit should hold a line node only if the line just analysed produced one. The first code line of a body, straight after the VAR block, must still find the call and its commas with LF line breaks.

In the compile unit, AnalyzeLine fills SyntaxNodeLine, which parameter info reads afterwards. It tokenizes the line separately, with offsets starting at zero, and shifts those offsets onto the document. Before my fix, SyntaxNodeLine is only ever assigned on the paths that succeed. It returns at once when SyntaxNodeMain is Nothing, and it probably takes other early exits for a line outside the body. In every such case SyntaxNodeLine keeps whatever the previous call left, which is the stale-node problem.

The smallest correct fix is to set SyntaxNodeLine to Nothing right after AnalyzeLine declares its token, before the check on SyntaxNodeMain. I could instead clear it at each early return, or have callers clear it before they call. Both are fragile, because any new exit or new caller could forget it. Resetting once at the top covers every path, including the SyntaxNodeMain check, since the reset comes before it. A line that does parse simply assigns the field again further down, so that behaviour is unchanged.

On the test side I want to pin down the full route the editor takes. The object tree's FindDescendantNode at an offset in the body should return an ObjectNodeProcedure, and that procedure's CompileUnit.TokenAtOffset should return the identifier under the caret. I will add this to the existing identifier-binding test. The new test puts a call, Cust.Check(Total,Amount), on the first code line of a body, after the VAR block, with LF line breaks. That is the case where line offsets are most likely to drift.

After AnalyzeLine on that line, GetNodeBeforeOffset for NodeType.FunctionCall at the caret should return the call. Its first token should bind to the entity named Check, and exactly one comma token should start before the caret. The same unit should then analyse the header line with Add@1. The test asserts that SyntaxNodeLine is Nothing afterwards, which proves that nothing carries over from the earlier call. I should also update the class summary to say the text uses LF breaks, since the offsets depend on that.